The grid KeyPress handlers in the lookup forms each store the typed key in a differently named local (ka, ik, n, x, number, keyccode). Give them one consistent, meaningful name across every form so the shared typing/search logic reads the same everywhere and is easier to maintain.

This handler reads e.KeyChar into an int named ka. It then compares it against Keys.Back, Keys.Enter (once with pendiente set, once without) and Keys.Escape, and any other key falls to the final else branch. The same pattern is copied across many lookup forms, but each copy names the local differently: ik, n, x, number, keyccode. That makes the near-identical handlers harder to compare side by side. I'm standardising on tecla, which fits the Spanish naming already used in these forms (pendiente, txt_buscar, cmd_cancelar).

This is a pure rename. The type, the comparisons, their order and the branch bodies all stay as they are. I'm not moving the logic into a shared helper, because the handlers really do differ. Some call GridLista_Cargar(false), some call it with no argument, and some click cmd_ok on Enter. Within the method I need to make sure every use of ka is renamed, including the final else branch, so nothing is left undefined. There is no behaviour change, so there is nothing new to test. A build, plus the existing checks that Backspace, Enter and Escape still work in the grid, is enough.